The security selection source values have become an inconsistent mix. Some name a UI element, such as a securities table or a double click, and a vague "internal" covers selections a page makes for itself. Consumers deciding whether to broadcast a selection, or how to react to one, cannot reason cleanly about where it came from. The grid's keyboard navigation should report its selections as internal to the page under the reworked, clearer set of sources. The file should also carry only the namespace imports it uses, so that the vocabulary change is easy to review.

In the keyboard navigation path of this grid, moving the selection does three things. It calls SetSelectedRowIndexWithSource with the visible row index, true, and a source. It raises a SelectedSecuritiesArgs carrying the selected securities, the target visible row index and a source. It then calls CheckCastSecurity on the target security. All three pass SecuritySelectionSource.Internal. The base widget's CheckCastSecurity also defaults its selectionSource parameter to Internal, and it returns early unless ShouldBroadcastSecuritySelection accepts that source. The source value therefore decides whether a keyboard move is dispatched to other widgets.

The selection source vocabulary is being reorganised. Origins that were named after a specific control or gesture, such as SecuritiesTable in the grid's click handling and DoubleClick in the combo chart, become a single UserInteraction value. The old Internal value becomes PageInternalSelection, which says more precisely that the page moved its own selection rather than the user picking something elsewhere. Once Internal is gone, this file no longer compiles, so its references must move to the new name.

I am mapping Internal to PageInternalSelection here rather than to UserInteraction, even though a keypress is arguably a user action. The existing code deliberately tagged keyboard navigation as internal, and CheckCastSecurity's broadcast gate keys on the source. Reclassifying it as UserInteraction would probably change whether keyboard moves fan out to linked widgets, and this change is meant to preserve behaviour. Whether ShouldBroadcastSecuritySelection and any listener that switches on the source treat PageInternalSelection the way they treated Internal still needs a look. That mapping should be one-to-one. All three call sites in the keyboard path must agree, because a mismatch between the row-index setter, the event args and the broadcast check would make listeners see different origins for the same move.

While I am in this file, I want to drop the long block of using directives that nothing here references: the UI common and theme namespaces, many Layout and Settings namespaces, numerous Interface sub-namespaces, Properties, Software, and a long run of Widgets namespaces such as TieredQuote, DepthBids and EarlyWarningPrice. The other widgets touched by the same rename get the same tidy-up, except the combo chart, which gains imports instead. The ones I keep are Linq, Layout, CompositeControl, Util, BasisAndSpot, SecurityGrid.Definitions, Http, Interface, Logging, Model, Interface.SecurityPaintGrid, Interface.Selection, ServiceBase.Instruments, ServiceBase.MarketData and Trade. Trimming imports carries the risk that an extension method or type resolves through one I remove, for example something from Util.Extensions. The compiler is the check, and since this is a partial class the other parts keep their own imports. A dropped namespace could also hide an ambiguity that existed before, so a clean build is the real gate.

Other code also has to change alongside this file. The base widget's default argument moves to the new value, and the grid's click path and the combo chart switch to UserInteraction. Any remaining reference to Internal, SecuritiesTable or DoubleClick elsewhere will fail to build. Any switch over the source enum needs auditing, so that a merged value does not silently fall into a default branch.

A test should pin down that keyboard navigation reports PageInternalSelection consistently. It should hold for the source on the row-index update, on the raised selection args and on the value passed to CheckCastSecurity. Whether a keyboard move is broadcast to linked widgets should match the behaviour before the rename. Calling CheckCastSecurity without an explicit source should behave as it did before.